When a tab card (pre-conta) is read into a sale, paid and finished with turnstile integration turned on (IntegracaoCatraca 1), the turnstile is not told that the card has been released. The release and closing messages only go out when the sale has a cancelled item, or when some item is still in the PreConta situation. An ordinary fully paid tab therefore produces no file in the turnstile's communication folder, and the customer cannot leave. A paid tab that has consumed items should always release the card. The end-to-end tab test should check this.

The turnstile code has two places that decide whether to write a card event. The release path sets encerrarFicha from whether any item of the sale is Cancelado. InformarEncerramentoConsumoFicha sends its closing only if some item is still in SituacoesItemVenda.PreConta. In the normal flow, after procurarBaixarFichaPreConta the items are sold and the sale is finished. PreContaTestes asserts two items in the Valido situation, so neither condition holds. The result is that nothing reaches PastaComunicacaoCatraca. Both conditions look inverted or leftover. What actually matters is whether the customer consumed anything.

I'll switch both checks to Venda.ObterQuantidadeItensValidos(venda) > 0. That ties the event to real consumption, and it keeps the stated intent that a tab with nothing consumed produces no file. I could add Valido to the existing Any predicates, but counting valid items through the existing Venda helper keeps the rule in one place, so the two paths cannot drift apart again. The early return on verificarUtilizacaoCatraca stays, so installations without the turnstile are unaffected. One edge case is a tab where every item was cancelled. It will now send nothing, where before it did send a release. I think that is the right behaviour for "no consumption", but it deserves a look when I check who else calls these paths.

For the test, I extend PreContaAbertaComItensViraVenda with the profiles IntegracaoCatraca "1" and PastaComunicacaoCatraca pointing at a fresh folder under the temp path. I delete and recreate that folder first so a stale file from an earlier run cannot make the test pass. After the sale finishes and card 5 is back to Livre, the test loads 5.xml from that folder. It should find a single ROW with ID_COMANDA "5" and EVENTO "L". That proves the paid card's release actually reached the turnstile folder.